Saving feedback sends the request to the server even when the device is offline, because the call starts before the connectivity check. The retry policy for network errors also never actually resends anything: every retry waits on the same already-started request, so a transient WebException just repeats the same failure five times. Offline devices should make no request at all, and when online, each retry should be a real new attempt at submitting the feedback.

Right now SaveFeedbackAsync picks a service by priority (Background, UserInitiated, Speculative, with UserInitiated as the default) and calls SaveFeedback at once, keeping the result in a Task<FeedbackResponse>. That call starts the HTTP POST straight away. The CrossConnectivity.Current.IsConnected check comes only afterward, so when offline the request has already gone out and nothing awaits it. When online, the Polly policy handles WebException with five retries and waits of Math.Pow(2, retryAttempt) seconds. But its delegate awaits that same stored task. Once a task has faulted, awaiting it again just throws the same exception, so the retries only add delay and never send anything new. The comment about "never submitted twice" treats this as a feature, but it means the retry policy does no work at all.

My fix is to store a Func<Task<FeedbackResponse>> in each switch branch and not a started task. The branch still chooses the priority service, but nothing is sent until the delegate runs. Inside ExecuteAsync I call it, so each Polly attempt makes a fresh POST, and the offline path never calls it. I want to keep the switch rather than move the call into the policy delegate, so the priority choice happens once and stays easy to read. I also need to update both comments so they describe the new behaviour.

The cost is that a retry can now submit feedback twice if the server handled the first request but the client still got a WebException. Whether the backend dedupes this probably needs a look. A test should mock iApiFeedbackService and check that SaveFeedback is never called while offline, that it is called again after each WebException until one succeeds, and that the right priority service is used for each case.